The Dvergr spell patches hard-code their tuning values and game identifiers inline. Firestorm's projectile count of 3 and its 12-degree minimum spread, Nova's 0.6 frost damage factor, the "SE_Dvergr_heal" effect name and the "DvergerStaffNova" item name all sit as literals inside the Harmony patches. Anyone rebalancing a spell or following a renamed prefab has to hunt through patch bodies, and copies can drift apart. I want these values to come from one shared place, with in-game behaviour left exactly as it is now.

Right now the attack patch sets `m_projectiles` to 3 when the reward spell is Firestorm. It raises `m_projectileAccuracy` and `m_projectileAccuracyMin` to at least 12 with `Mathf.Max`, so a spread that is already wider is kept. `DvergrSpellAoePatch` hashes the literal "SE_Dvergr_heal" into a static `HealHash`. The Nova branch scales the total hit damage by 0.6 into frost and looks up the "DvergerStaffNova" prefab to play its start effect. Each of these numbers and names appears only inline, which is the whole problem.

I'll point every site at named members on `DvergrSpells`: `FirestormProjectiles`, `FirestormSpread`, `HealEffect`, `NovaDamageFactor` and `NovaStaffItem`. Both Firestorm accuracy fields share one spread constant, matching how they use the same 12 today. The `Mathf.Max` stays, so a wider existing spread is still not narrowed. I'd rather use constants than config entries. The goal is one place to edit, not runtime tuning, and the constants keep the value types and semantics identical. `HealEffect` has to be a string so the static initializer can still call `GetStableHashCode()` on it. I still need to check whether `DvergrSpells` already declares these members with exactly these values, and add any that are missing. The comments ("3 projectiles, at least 12 degrees", "100 damage gives 60 frost") will go stale if someone changes the constants, but they describe current values, so I'll leave them.

Nothing else should change. A test should pin down three things. Firestorm still yields 3 projectiles with accuracy clamped up to 12 but never lowered. A 100-damage Nova hit still produces 60 frost. The heal hash still equals the hash of "SE_Dvergr_heal".